The battle-count code in the Work class reads the party data array with the bare index 686. A comment has to explain what that index means. Readers should be able to see which field is read without a side note. The behaviour must stay exactly the same.

Three places read Work.partydata[686]: the return that hands back the stored count on ordinary maps, the loop that compares the count against bc_band, and the check for a count of 1024 or more. The existing comment says index 686 is PARTY_battle_count. Because the magic number is repeated, a reader must trust that comment, and a typo in any one copy would go unnoticed. A constant named Work.PARTY_battle_count is probably already declared in this class, since the comment uses that name. I need to confirm it exists and equals 686 before I rely on it. If it doesn't exist, I have to declare it, and that could touch other code that indexes partydata the same way.

I'm using the named constant rather than a new helper or property because it keeps every call site a plain array read, with no change in meaning. Nothing in the logic changes: the band loop bounds, the 1024 cutoff and the return paths all stay as they are. There are no new edge cases. A useful test feeds in counts below, at and above 1024 and a few band boundaries, and checks that the results match the current ones. The comment that points out index 686 could later be trimmed, since the name now says what it means.